Two validation methods in IntegrazioneSdk return whatever `isok` already holds when their main condition is not met. They leave `MsgError` empty, so a caller can treat missing information as success or get a failure with no explanation. In that case each method should fail with a clear "missing information" message.

Two methods share the same shape. Each checks a guarding `if` and does all its checks inside that branch, setting `MsgError` and returning false on specific problems such as `erroreAssociazioneFascicoloAutomatico`. After the block they return `isok`. When the guarding condition is false there is no `else`, so nothing sets `MsgError` and nothing changes `isok`. The result depends on how `isok` was first set, which I still need to check. Most likely the missing-data case either passes silently or fails with no message. The guards probably test whether the needed fields or configuration are present.

I am adding an `else` branch to each method. It sets `MsgError` from `clsErrori.GetErrorDescription(clsErrori.enumTipoErrore.erroreMancanzaCamposInformazioni)` and sets `isok = false`. This reuses the existing error catalogue rather than a hard-coded string, and it keeps the single `return isok` exit in place of an early return. I need to confirm that this enum member exists and has a description. A test should call each method with the guard condition false and assert that it returns false and that `MsgError` holds the missing-information description. It should also check that valid input still returns `isok` unchanged.